The plan-overlap test for two bounding boxes misses cross-shaped overlaps. When a wide, short box crosses a narrow, tall one, no corner lies inside the other box and neither box encloses the other, so the check wrongly says they don't overlap. It should report any real plan overlap, enclosure included.

Today the method first tries the corner-based flags (Xin0/Yin0, then Xin1/Yin1). It then falls back to bdBox0.Contains(bdBox1) and the reverse. That fallback covers enclosure only. In a cross shape, each box spans further than the other on one axis, so no corner pair hits and Contains fails both ways, and the result is false. Adding more special cases would not fix this. The real condition is overlap on X and overlap on Y. So I will build an X-overlap from Xin0, Xin1, or bdBox1.Min.X falling in the half-open range from bdBox0.Min.X to bdBox0.Max.X, and the same for Y. Enclosure is a case of this, so the Contains calls go. That also keeps the test strictly in plan, which Contains probably isn't if it also checks Z.

The exact meaning of the Xin/Yin flags still needs a look, so I can confirm the extra min-in-range term really closes the gap. Because of the half-open bound, boxes that only touch at bdBox0.Max.X are not counted as overlapping. Tests should cover a cross, full enclosure in both directions, disjoint boxes, and edge-touching boxes.